When an imported model comes with MTL text, the material file is always saved as "model.mtl". Today an OBJ that already has its own mtllib line (for example "mtllib own.mtl") keeps that line, so it points at a file that is never written and the materials go missing. Whenever an MTL is saved, the written OBJ should refer to "model.mtl" and to nothing else.

At the moment ImportFiles.Write prepends "mtllib model.mtl" only when hasMtl is true and the multiline regex finds no existing mtllib line. Any mtllib line already in the OBJ is left as it is. The MTL itself is still written under MaterialFileName, so a line such as "mtllib own.mtl" names a file that is never created. Keeping the "add only if missing" check and merely rewriting the filename would not cope with OBJs that carry several mtllib lines. It is simpler to remove every mtllib line and then put a single one at the top. When there is no MTL, the OBJ is left completely untouched.

The pattern has to be anchored with Multiline. It allows only spaces or tabs before and after the keyword, so it never reaches across lines, and it takes the trailing "\n" with it so no blank line is left behind. On CRLF input the "\r" goes too, because ".*" consumes it. A last mtllib line with no newline still matches. The doc comment and the inline comment need rewording. The existing test that expected the own mtllib line to stay now has to assert "mtllib model.mtl" + Environment.NewLine followed by the rest of the OBJ.